The cheat menu has an "Add VP" button, but no test checks what it does. It should beat whichever boss the role is fighting in the running event and credit that boss's VP, so the event's progress and the VP-based achievements move the way they would after a real fight. In the shipped event, boss_1 is worth 5 VP and opens boss_2, which is worth 9. Cover this with a test: the first press beats boss_1, and the second press beats boss_2, the boss now being fought. Without it, a regression in event progress or in VP counting would go unnoticed.

The existing cheat test opens the menu inline. It holds a touch near the top-left corner, at (10, Screen.height − 10), steps the engine 40 times at 0.033 seconds, then ends the touch and steps once more. After that it asserts that "Show Me Exp" is among the drawn buttons and works through the panels with Press, which clicks a button and waits until a condition holds. A second test needs the same opening gesture, so I'll lift those lines into a small static OpenMenu helper. The first test then calls it, and its assertions stay as they are.

The new test signs in through TownTests.SignIn with the tutorials world and opens the menu. It then looks at the server-side player document instead of anything on the client, because the thing to pin down is what the cheat records: event progress and the boss kill list. Those sit under roles → warrior → eventboss → event_list → ev_1. I'll read that path with null-conditional indexing inside a Func, so it can be polled before the event entry exists.

Values in the document are JsonNodes, and I don't want to depend on whether a number was stored as an int or a long. Parsing ToJsonString into a long is the simplest way to compare them. I'll put that in a helper named N, and it needs a using for System.Text.Json.Nodes.

For the first press, the wait condition is simply that EventVPScore appears, because the progress node may not exist before any VP is added. Then EventVPScore should be 5, and boss_list should already list boss_2 at 0 kills. That confirms beating boss_1 opened boss_2.

The second press is the important one. The condition waits for the score to reach 14, meaning 5 plus boss_2's 9. That proves the cheat picked the boss the role fights now, and not boss_1 again. After it, boss_1 and boss_2 should each show 1 kill and EventKills should be 2. As in the other test, it finishes by asserting that EngineHost.ExceptionCount is zero, reporting LastException if it is not.

The test is named for achievements, but I'm only checking the score and kill fields that achievements probably read. I'm not checking any achievement grant directly, since I'd need to confirm which achievement keys read EventVPScore first. Whether the cheat already behaves this way, or needs a fix elsewhere to target the current boss, is something this test will expose. If it fails, the follow-up is in the cheat's handler, not here.